Removing an event handler from an InfoPath data DOM event source throws a null reference exception when no handler was ever added, or when the last one has already been removed. Unsubscribing in those states should do nothing. Cleanup code can then unhook handlers without tracking whether they are still attached, as other .NET events allow.

Each remove_ method here, remove_OnAfterChange and its two siblings, takes the lock and reads m_aEventSinkHelpers.Count right away. The doc comment says the list is null before any add and after the last sink is removed. In either state the Count read throws. The fix I want is to treat a null list as empty, so count becomes 0 and the loop never runs.

I could add an early return at the top of each method, the way remove_OnSign does in the sibling file. But guarding the count expression keeps the change to one line per method and matches the form used in most other methods of this family. The observable result is the same, since nothing after the loop should run when there are no sinks, though I'll confirm the code past the loop doesn't dereference the list. The doc comment must change to say the call does nothing rather than throws.

Tests should call remove before any add, and again after add then remove, and expect no exception. A handler added twice should still need two removes.